The API form is not usable on Linux under Mono. Its database context is never set up at startup, so anything that reads or writes data through it has nothing to work with. The help menu item tries to open the HTML docs in a way that only works on Windows. Request types that the API handlers and tests expect are also missing. The form should start, talk to the database, and open its help on Linux the same way it does on Windows.

At startup the form registers its log handler, then reads the mandant and the auto-start flag from settings. It never initialises the shared `intrasell` object, so `intrasell.Context` stays Nothing. Code such as `SetVarValueBool`, which runs SQL through that context, would then fail. I call `intrasell.Init(GetConnString())` right after the log handler is attached and before any setting that might trigger database writes. The tests reset `Context` to Nothing before each start, so initialising in the form matters. The alternative, creating the context lazily at each use, would scatter the connection string across many places.

For help, `Process.Start("APIDocs.html")` depends on Windows shell association. When `Mono.Runtime` is present I hand the file to `xdg-open` instead. `GetDokumentResponse` has no request counterparts yet, so I add `ListeRechnungenRequest`, `GetDokumentRequest` and `ReportRequest` so that payloads can be deserialised into typed objects. Tests should check that the form starts and logs its subscription against a real database, and that settings saved from the form persist.